When the converter emits Java helper classes such as RefObject and the floating-point-to-integer helper, each one is written to a file named with a "Contoso" prefix followed by the class name. Java requires a public class to live in a file named after that class, so the generated output does not compile. Helper files should be named exactly after the class they contain.

The method that fills HelperClassesDict builds a HelperDetails for each helper type from three parts: the class name, the file name and the class text. Right now the file name is "Contoso" plus the class name plus App._g94, which is presumably the Java extension. The existing comment says the class name alone is what SetNeeded registers for deletion. So the file name and the tracked name already differ. The root problem is that public classes in javac must sit in a file whose name matches the class. A file like ContosoRefObject.java holding class RefObject is rejected. I could rename the classes to carry the prefix instead, but the class names probably appear in converted code that refers to RefObject. Renaming them would spread the change well beyond this method. Dropping the prefix from the file name is the smaller, correct fix. Both entries get the same treatment, and I'll rewrite the comment to say why the names must match.

I still need to check whether SetNeeded, or any deletion or cleanup logic, matches files against the "Contoso" form. With the prefix gone, the file name becomes the class name plus the extension. That may actually line up better with what gets registered. A test should set RefObject as needed, run AddNeededHelpers into a fresh temp folder, and assert that RefObject.java exists and contains "class RefObject". Afterwards it should delete the folder.